The handler that serves the layer definitions file opens Layers.dat on every request and never closes it. File handles build up under load and can keep the file locked. Each request should release its handle when it finishes, whether it succeeds or fails.

Right now ProcessRequestCore opens App_Data\Layers.dat with File.OpenRead into a local FileStream. It sets the content type. If the client is still connected, it reads the data into a buffer, writes it to the response output stream, and flushes. Nothing ever disposes the stream. The handle is only freed when the garbage collector finalizes it. Until then the file can stay locked and handles pile up. If the client has disconnected, or if Read or Write throws, the stream is left open just the same.

I'll wrap the stream in a using block that covers the whole rest of the method. Disposal then runs on every path: the disconnected branch, the normal path, and exceptions. A try/finally would work too, but using says the same thing more briefly. The read and write logic stays as it is. A test should check that the file can be opened for exclusive access right after a request, including a request from a client that has already disconnected.